The module that manages the host's documents cannot yet search, range over or tear down the native ordered map of documents. It also cannot insert an object id into an id array, or copy and destroy a DMM XML attribute. Code paths that look up a document by key, free the document map, or build id lists therefore have nothing correct to call. These operations are wanted with the same native memory layouts the module's other map and array helpers already use, so the host-shared structures stay consistent.

The module already handles the document map and the object id array through raw pointers, at fixed byte offsets. A tree node keeps its left child at 0, its parent at 4, its right child at 8, its value at 12 and an is-nil flag byte at 21. The tree holds its head node at offset 4. The ZcArray of ids keeps its buffer at 0, physical length at 4, logical length at 8 and grow length at 12. What is missing are the operations for lookup, equal range, teardown and insertion. I also need the copy and destruct pair for ZcDMMXMLAttribute, which container code probably needs when it moves attributes around.

I want to keep the sibling helpers' style of reading raw offsets. Declaring full struct layouts for std::map and ZcArray is the alternative, but the existing code does not do that. Copying the contents into a managed dictionary or list would break the sharing, because the host owns these structures and reads the same memory. Four small accessors will read the node's left, parent and right pointers and its nil flag, which keeps the walks readable.

The lower bound starts at the head and walks down from the root, which is the head's parent. While the node's key is less than the key it goes right. Otherwise it records the node as the candidate and goes left. If no node qualifies it returns the head, which is the end iterator. The equal range walks once more for the upper bound: it goes left and records the node when the key is strictly less than the node's key. It writes the lower bound at offset 0 of the result and the upper bound at offset 4. For an absent key both point at the same node, so the range is empty. Keys are compared as document pointers, the same ordering the map is built with.

Teardown returns at once when the head is null, so a tree that was never built or was already freed is left alone. Otherwise it frees every node and then the head, and sets the head pointer to null. Each node's value is released through the existing DestroyDocumentPair, which frees the pair's GC handle, before the node itself is deleted. The walk recurses into the right subtree and loops down the left, which keeps recursion depth bounded by the tree height on one side. It stops at a null pointer or a nil node.

For insertion, when the logical length has reached the physical length, the buffer grows by the grow length. I clamp that growth to at least one, so a zero grow length still makes room. The old contents are moved over and the old buffer freed only if one exists. When the index is inside the current items, they are shifted up one slot with memmove, since source and destination overlap. Then the value is stored and the length incremented. Ids and pointers are treated as 4 bytes here, matching the layout's offsets. The XML attribute belongs to the host, so copying it is a plain copy of its handle and destroying it releases nothing.

Tests should pin down several things. The lower bound on an empty tree returns the head. For a key present once, the equal range spans exactly that node. For an absent key, the range is empty and sits at the next greater node. Teardown twice is harmless, and each pair's handle is freed once. Inserting into a full array whose grow length is 0 grows it by one. Inserting at 0, in the middle and at the end keeps the existing order.